Cached avatar and banner images are saved and looked up at the wrong location. Today the cache file path is built by gluing the URL-derived filename straight onto Application.persistentDataPath with no separator between them. So the files end up next to the persistent data folder rather than inside it. Images should be saved in, and read back from, a proper file inside that folder.

Right now SaveAvatarToLocal, LoadImage and LoadAvatarFromLocal each build the cache path the same way. They take url or path, replace "/" with "_", and append the result to Application.persistentDataPath with plain string concatenation. persistentDataPath has no trailing separator, so the result is a sibling name such as ".../files" + "http:__...". It is not a file inside the folder. Save and load agree with each other, so caching appears to work. But the files land outside the intended directory, which may not be writable or cleaned up the same way on every platform.

I'll switch all four spots to Path.Combine(Application.persistentDataPath, name). Adding a literal "/" would also fix it, but Path.Combine picks the right separator for the platform. It also keeps save, existence check and read in step. One edge case: if the flattened name were ever rooted, Path.Combine would discard the base path. Flattening every "/" to "_" probably means the name never starts with "/", though a backslash or drive-like prefix is worth keeping in mind. CleanOldItem probably deserves a look to see whether it scans the same folder. The device test that asserts the cached banner exists must combine the path the same way. It should pin down that the banner file is created inside the persistent folder.